Two tests in this test class prepare an offline state by hand, and each does it with the same lines. Each creates a temp directory, points the static and document database files at it, switches the sync object to offline, and runs the full "update all" synchronisation. The steps are copied into both tests, so any change to how offline tests get their local databases has to be made in two places. I want that setup to exist once and the two tests to read more clearly. Their behaviour should not change.

Today the goods-check test and the offline-sale test each compute a unique temp directory and call Directory.CreateDirectory on it. Inside their try blocks they then set conf.staticFile and conf.dokladyFile to "static.sdf" and "doklady.sdf" in that directory and set pc.offline to true. Last, they open an FrmOffline on conf and pc and invoke btnCommUpdateAll_Click through Screens.Call. The block is identical in both places. More tests that need a synchronised local database would copy it again.

I'll pull it into a private static helper in the test class that takes the Configuration, the phCommSync and the directory. Creating the directory belongs in the helper too. Then each test only picks its directory name and calls the helper inside its try. One change in timing comes with this: the directory is now created inside the try rather than before it. The cleanup, probably in the finally, should still handle the directory existing or not, depending on where a failure happens, so I need to check it. In the sale test the HttpListener for EET is now started before the directory exists. That does not matter, since the two don't depend on each other.

I'm not putting this in the shared Screens helpers, because only these two tests use it so far. It also mutates configuration in a way that is specific to offline scenarios. Keeping the naming of the directory in each test keeps the per-test prefixes ("check", "offsale") visible. No new test is needed. The existing two tests still have to pass unchanged, which shows the offline databases are built the same way as before.